The media strip on a place's fiche misbehaves when it is reused. When the strip is given its medias again, for instance on a return to the same place, it should show each media exactly once, not keep or pile up the previous ones. The video players inside it should pause on a single tap when they started playing on their own. Once a player is gone, the image it drew into should be freed too. Kiosks run for days, so duplicated items and leaked video images add up. Tests on a fiche that holds photos, a video and a PDF should cover all of this.

The ImageViewer adds a RepeatButton to each arrow in Awake and subscribes to it, with no check that one is already there. Its clearing step reads each item's sprite from but.image.sprite and then destroys lSprite and lSprite.texture. The strip items seem to draw through a RawImage, so that sprite is probably null. If so, reading lSprite.texture throws partway through the clear, and the old buttons stay under itemsFather when new ones arrive. The single-item layout also checks pMedias.Count and takes itemsFather.GetChild(0). If old children linger, that can pick a stale one. I will take the texture from the RawImage, destroy it together with the button, and base the single-item case on mItems so it always uses the fresh item. The SetVideos coroutine runs on CoroutineObject, not on the viewer, so StopAllCoroutines in OnDestroy never reaches it. I will keep a handle to it and stop it there.

UIVideoPlayer.Init adds PlayPause to PlayButton.onClick each time it is called. If Init runs twice on one player, which probably happens when the viewer reinitialises, one tap toggles play and then pause, and the video looks stuck. Removing the listener before adding it keeps Init idempotent. That is simpler than tracking an "initialised" flag. The player also draws into Player.targetTexture, and nothing frees that render texture when the player is destroyed. An OnDestroy that destroys it closes that leak. How CreateVideoPlayer builds that target still needs a look, so I know the texture belongs to the player and is not shared.

For the tests, the fiche fixture needs a video among the medias. An empty film.mp4 next to the photos and the PDF is enough, since only the player's state matters. One test opens "Musée de la montagne" and builds three MediaInfo entries from the node's medias. It finds the ImageViewer and calls SetItems with the node's MainStyle. After a wait, it asserts itemsFather.childCount is 3. That pins down that the clear really runs and leaves no old children behind.

The second test creates a player on a bare RectTransform, calls Init(true) and sets the video. It asserts that the player is playing. It then invokes the play button once and asserts that it has paused. Last, it keeps the targetTexture, destroys the player, waits briefly, and checks the texture against null. I compare it with == so that Unity's destroyed-object null counts as null.